When a copy event is processed, the context systems for its step and order are built with the lenient WarningOrLessAggressive validation level. That lets a plan state which would fail normal validation still decide whether the source is a host and what NewSystems ends up as. Copy handling should use the standard validation level, so its results match how the plan is validated everywhere else.

Right now, for each copy event, the code calls _solveModelService.BuildContextSystems with the destination, the event's Step, and the Order taken from the first order entry that matches that step. It passes ValidationType.WarningOrLessAggressive. It then looks up copyEvent.System in the result. If the system is missing, or IsHostSystem() is false, NewSystems stays as sent. Because the level is lenient, the host check can run on systems that stricter validation would reject or change. So a copy could be treated as coming from a host in cases where normal validation disagrees.

The fix is to pass ValidationType.Validation instead. I am not adding a separate lenient path or a flag, because the intent is for copy handling to use the same rules as ordinary validation. The First call still throws when no order entry matches the step, and that stays the same. Other callers that pass WarningOrLessAggressive still need a look for the same mismatch. A test should show that a source which only passes the lenient check no longer goes down the host branch, and that its NewSystems stay as sent.